The tests copy the same five lines of mail setup into every mail test. Each disk-quota test also builds the quota setup by trimming volume path strings by hand. The quota tests do not even agree on how to pick the volume that holds data: one uses DriveInfo sizes, the other the analyzer's physical disks. I want this setup shared, so every test configures mail and quotas the same way.

Right now each mail test sets GlobalSettings.UseMail, MailServer to 127.0.0.1, MailPort, MailFrom and MailTo inline, with only the port differing (the SmtpSink port, or 1 for the no-server case). The quota tests loop over analyzer.DiskVolumes strings, strip trailing '/' or '\\' unless the string is one character, and set each quota to 0, except the chosen volume in DriveOverItsQuotaRaisesHdd02, which gets 1 in that same loop. DriveOverItsQuotaRaisesHdd02 chooses, before that loop, the first volume whose DriveInfo TotalSize exceeds TotalFreeSpace. The hosted-service test instead gives 1 to the first PhysicalDisks volume with Used > 0. Two ways of choosing the volume and a string-trimming rule repeated in two places are fragile. The HDD02 assertion also has to repeat the trimming to match ExtraData.

I'll put two protected static helpers in the test base class. One takes the port and sets the mail settings. The other takes the PhysicalDisk array, flattens DiskVolumes, picks the first volume with Used > 0, and sets quotas by DriveLetter: 1 for that volume, 0 for the rest. It returns the volume so the test can assert against its DriveLetter. Using DriveLetter removes the trimming entirely. It is probably the same key the analyzer reports, which still needs checking. The reference comparison is sound because every volume comes from the same array. First throws if no volume holds data, which is acceptable on a test machine. The base class needs System.Linq. The callers should still pass the same mail-sink and HDD02 ExtraData assertions.